The certification screen in the Silverlight client refers to budget node kinds by names like CAPITULO, DESCOMPUESTO, PARTIDA and LINEA. Other screens use different spellings for the same kinds, such as ESTRUCTURA, ELEMENTAL, MEDICION, COSTE, Unidad_Obra and Vacio. The shared node-type enumeration now has one consistent set of members, and this screen has to use it so the client builds again. Icons and drill-down navigation must keep behaving exactly as they do now.

Today this view model switches on `objNodo.TipoNodo` to choose an icon. Chapters get capitulo.png. Descompuesto nodes get an image that depends on `Tipo == "1"`. Two navigation paths check `ElementoPresupuesto.TipoNodo` before setting `DatosLocales.NodoPadre`. One compares against PARTIDA or LINEA. The other refuses to drill into PARTIDA and DESCOMPUESTO. Those uppercase members are not in the unified `TipoNodoPres` any more, so this file no longer compiles.

The fix is a mechanical mapping onto the surviving members. CAPITULO becomes Capitulo and DESCOMPUESTO becomes Descompuesto. PARTIDA maps to Unitario, which matches what the production screen does with ELEMENTAL. LINEA becomes Linea. I am not adding aliases or a translation layer to the enum. That would keep two vocabularies alive, which is the problem this work removes. The first navigation condition joins its two inequalities with `||`, so it is always true. I keep the mapping faithful here so this work stays a pure rename. The condition needs its own look afterwards, and the production screen has the same pattern.

Other code needs the same treatment. The certification view and the production and budget screens use the old names. `TipoAjuste` values also move to NivelActual, NivelActualInferior and Todo. Any remaining uses of the old names across the project still need to be found. A test should check four things: a chapter node gets capitulo.png, a descompuesto with Tipo "1" gets descompuesto.png, selecting a Unitario or Descompuesto node does not change `NodoPadre`, and selecting a chapter does.